Running the RC beam module on the sample beam (element 10) and committing its result is never checked against the saved document. Nothing confirms that the main bars land inside the beam at the right faces, or that the stirrups form one evenly spaced set per span between the column faces. The wanted outcome is a test that drives the module the way the Manager does, on the document's own bar types. It should read the saved file back and pin down where each bar goes, how many there are, and how the stirrups are spaced. That way, errors in placement cannot go unnoticed.

The test class already has a `Create(10)` helper that starts the beam extension on the sample document, plus tests of the API surface such as `TheApiIsTheDesignsInterface`. None of them run `OnRun` and look at what ends up in the document. That gap is risky for this module, because it builds its bars in a local system derived from the beam's geometry. An error there would move every bar while still producing the right count.

I want the check to read the saved XML, not live objects, because the file is what a user keeps. I'll add `SavedRebars(host)`, which saves the document if `IsModified` and then loads the elements of class `Rebar` whose `host` is the beam. `Point` parses a space-separated coordinate with the invariant culture. `Value` picks a parameter by its `builtIn` name.

The test should run the module as the Manager does. First `OnSetDialogs` fills the pages' data from the beam and the document's bar and hook types. Then I set `CountTop = 3` and `CountBot = 4`. I choose the bars by name, 16M for the top and 20M for the bottom, by walking `InfoData.Get_ReinfBar`. Each choice sets the rebar, the combo index and the family name together, the way a page selection would. Finally `OnRun` runs inside a started and committed transaction named "REX Manager", as the Manager runs it.

For the assertions, the main bars are those with `REBAR_ELEM_LAYOUT_RULE` "0". The test expects three of type 32 and four of type 33. Every end point must lie inside the beam's box, x −0.66 to 33.46 ft, y −0.49 to 0.49 ft and z 8.20 to 9.84 ft, with the upper bounds loosened slightly for rounding. The top bars bend down into the end columns, so I can't take the first segment as the run. I take the line with the largest x extent instead, and require that extent to be 30 to 34.2 ft. That line's z must sit near the top (9.4 to 9.85) for type 32 and near the bottom (8.20 to 8.65) for type 33. The bars must also spread across the width, so their first start y, rounded to two decimals, has to be distinct for each bar in a layer.

The stirrups are the sets with more than one bar position. There should be exactly two, starting at x 0.66 and 17.06 ft, one per span between column faces. The clear span used in the check is 15.7480314961 − 0.6561679790 ft, so both sets are checked against the same length. The spacing limit is the largest `FormsZone.Dtn` converted from metres to feet. The count must be the fewest that keep within it, ceiling(clear/spacing) + 1, and (count − 1) × step must equal the clear span to three places. Every set must use hook type 41 at its start.

The geometry underneath needs fixing for these expectations to hold. An RC member's local origin should be the point where its axis passes nearest the document origin, so that start, end and sections keep their places along the axis. `GetAngleSection` should measure the angle to X as an absolute value, 0 to π on either side. A column under or over the beam should count as a concrete beam does, and only an in-line column should be treated as CENTER. Without these, the bars would probably be offset along the axis or trimmed at the wrong faces. I'll also update the comment on the bounding-box overload, since it needs neither the grid range nor the size.